The step-move handler in the game board unpacks its tween parameters with a redundant `(object[])` cast on every access. This adds noise and makes it harder to tell what each entry holds. The reads should be plain indexed accesses on `data.parms`, with the same behaviour.

At the start of each step's tween, this handler pulls three values out of `data.parms`: the `List<FlatHexPoint>` of moves, the `int` move index, and the `OCC_TYPE` occupant. Each read first casts `data.parms` to `object[]` and then indexes it. Since the collapsed form `data.parms[0]` must compile, `parms` is probably already declared as `object[]` (or as something else that can be indexed), so the outer cast does nothing except clutter the lines. I'm dropping that cast and keeping the element casts to `List<FlatHexPoint>`, `int` and `OCC_TYPE`, because those are still needed to unbox and convert each entry.

Behaviour should not change. Index order and the element types stay the same, so any caller that packs the array keeps working. If `parms` turns out not to be `object[]`, the compiler will say so, and I'll check its declaration before relying on this. A test should confirm that a multi-step move still advances the occupant one cell ahead of the sprite and drops any drag selection.